When the timeline viewport or interval reaches extreme values, the visualizer's progress update can throw an unhandled overflow, even though the display time and duration already recover from overflow. Progress should fail just as gracefully, keeping its last good value instead of crashing.

The update method works out DisplayTime and DisplayDuration inside a try block. On OverflowException it restores _prevDisplayTime and _prevDisplayDuration. Progress, though, is computed after the try/catch. It takes _timeline.Viewport.Begin minus _timeline.TimelineInterval.Begin and divides by the interval length. If that arithmetic overflows, probably in the subtraction with far-apart values, nothing catches it. So the one method that tries to survive overflow can still throw. Progress also gets updated even after the other fields were just rolled back, which leaves the visible state mixed.

The smallest fix is to compute Progress as the last step inside the try. An overflow there is then handled by the existing catch, and Progress keeps whatever it held before. I won't add a separate try or a _prevProgress field. The catch already restores the state it cares about. Progress is not reassigned there, so it simply stays unchanged.

One thing remains: a zero-length interval would probably give NaN or infinity rather than an exception, and this fix does not cover that. A test should drive the viewport to extreme values and check two things: no exception escapes, and Progress is unchanged. A second test should check that normal inputs still give the expected fraction, for example 0.25 when the viewport begins 5 minutes into a 20-minute interval.